On the energy-community (Comunità Energetica) report, the plant voltage field does not reliably say "Bassa" for low-voltage installations. It should say "Bassa" for every low-voltage plant and "Media" otherwise. It must also agree with the low-voltage test used for the loss factor on the community results screen.

Today the mail-merge routine builds the voltage label with IIf on pIstanzaSolare.TensioneImpianto. It returns "Bassa" only when the value equals ETENSIONEIMPIANTO.BT_Monofase, so a low-voltage plant stored under any other member probably prints as "Media". The community results control asks the same question against a different member, ETENSIONEIMPIANTO.Bassa, when it picks the 2.6% versus 1.2% loss factor. The report and the calculation therefore don't share one definition of low voltage. I will have both places compare against a single low-voltage member, BASSATENSIONE, rather than patch either one to add another OR clause. That gives one source of truth, and in both spots anything that is not low voltage falls through to "Media" or 1.2%.

The rest of the enum still needs a look. Every other use of the old members must be updated, and saved projects must map their old stored values onto the new member so existing plants keep their classification. A test should build the report for a low-voltage plant and for a medium-voltage plant. It should assert "Bassa" and "Media" respectively, and check that the same plants get 2.6% and 1.2% in the results screen.